The relocate record for sheep movements has no database table definition, so it cannot be created when a database is built or upgraded. We want the relocation table to be set up like the other record tables. It should be keyed on the parent event's id, hold every relocation field, and give each column the same default the Relocate constructor gives in code.

This factory already names the table through factory.DbTableName and keys it on "fkEventId", so each event has exactly one relocate row. Nothing describes the table's columns to the schema builder, though, so the table never gets built. I'll add a static DbTableSetup(PhsDbBuilder) that calls builder.AddTable with the whole column list. fkEventId goes first and is flagged as the key. Then come MovedFrom, MovementDate, the haulier fields, HaulageCost as a decimal(24,6), DestinationSeparationUnit, the loading date and time and departure time fields, JourneyDuration, the unloading date and time fields, HaulierType and TransitDate. The defaults must match what the Relocate constructor assigns: -1 for the id-like ints, 0 for duration and cost, empty strings, and false. That way a new row in the database reads back the same as a new object in memory. The time fields stay strings of length 10, and HaulierRegNo is 20.

I'm adding ConcurrencyId as its own AddColumn call after the table, not inside the list. That follows the way the column is probably added to existing tables, so upgrades keep working. I still need to check that whatever calls the setup methods picks this one up. A test should build a fresh database and compare each column's default with a new Relocate's property values.